The class that reads the PMS configuration file is named MyClass, and its read method is HelpMe2RaedESConfig. Both names are vague, and the method name is misspelled. Callers across the writeback handlers are hard to read and search. The reader should carry names that say what it does, with no change in behaviour.

ProcessLog in AccountWritebackHandler builds a MyClass and calls HelpMe2RaedESConfig on CommandLineRunner.ConfigFilePath. It gets back an ESEncryptedConfigurationData, then moves on to AccountingCallbackHandler. The doc comments already say the class "reads the PMS configuration file" and that the method reads the XmlSerializer form at a path. Only the names fail to say this, and "Raed" is a typo. I'll rename the class to ConfigurationReader and the method to ReadConfiguration. The signature, the path argument and the return type stay the same. I'm choosing a plain rename over something like a static helper, because that keeps every call site structurally identical and leaves nothing else to review.

The rename has to reach every caller or the build breaks. That means AccountingCallbackHandler, AppointmentDataCallbackHandler, WalkoutProcessor, the host-address helper in the Util namespace, and this handler. I still need to search the project for any other references to MyClass, including reflection or serialized type names. No new test is needed. The existing build and any tests that read a config file should pass unchanged.